Saving a hercs-start file loses fitted weapons whenever a herc's hardpoint ids are not a packed 0..n-1 sequence. The writer relabels hardpoints by their position and looks up missing ids. I want each hardpoint written back under its own id, so a load/save round trip gives identical bytes.

Right now HercsStartTransformer writes Hardpoints.Count and then loops j from 0 to Count-1. For each j it emits (short)j as the id and fetches the weapon with GetValueOrDefault((short)j). That only holds if the keys happen to be 0, 1, 2 and so on. A herc with one weapon on hardpoint 2 gets written as hardpoint 0. Its data comes from a lookup that probably returns null, which would then fail when WeaponId is read. Hardpoints is keyed by id, so the fix is to iterate the dictionary's (id, weapons) pairs and emit the real id. Guessing a range of keys to probe would be the wrong fix, and the count stays as it is.

The existing test happens to use hardpoint 0, so it passes either way. I'll change its fixture to hardpoint 2 and assert through Hardpoints[2]. The byte-equality check on Write then fixes the rule that ids survive a round trip. Enumeration order should probably match insertion order from Parse, but that still needs a look for multi-hardpoint cases.